Some GameManager methods use local variable names that do not say what they hold. In Difference, "r", "firstValue" and "minu" hide that the method takes the stored WaitingTime value, subtracts the number of seconds elapsed today, and clamps the result at zero. In the Game Center screen, a generic "text" holds the status message shown to the player. The locals should get names that describe their contents, so the code is easier to read and review. Behaviour must not change at all.

Difference reads the WaitingTime integer from PlayerPrefs into a float. It then works out the seconds since midnight as hour times 3600 plus minute times 60 plus second. It subtracts that from the stored value and returns the difference, or 0 if the difference is negative. The names get in the way. "minu" suggests minutes, but it holds seconds. "firstValue" says nothing about the waiting time, and "r" does not tell a reader the result is the time still remaining. I'll rename them to waitingTime, secondsToday and remaining. In Gamecenter, the string set to either the sign-in hint or "No Internet Connection !!" becomes message, which is clearer next to the gui.Label call that draws it.

I'm keeping this to names only and leaving the logic as it is. That includes the fact that the calculation ignores the date, so it can misbehave when the wait runs past midnight. Fixing that would change behaviour and belongs in a separate change. The PlayerPrefs key "WaitingTime" and the message strings stay exactly the same, so saved data and the text on screen are unaffected. All four renamed variables are locals, so nothing outside these methods refers to them.

The same kind of renaming is happening in other parts of the partial GameManager class, so this fits that effort. There is no new behaviour to test. The check is that the project still compiles and that Difference gives the same values as before: zero once the stored time has passed, and the correct positive remainder before that.